When an admin opens a role's permissions from the roles list for a specific tenant (the roles component rendered with a tenant id) and saves, the saved role permissions need to be recorded under that tenant, not under the signed-in user's tenant or none at all. We need a test that guards this. Otherwise an admin managing another client's roles would probably see permissions filed under the wrong tenant.

The roles component can be given a TenantId parameter so an admin can manage roles for a client other than their own. I probably need to check how the permissions dialog reached through the fa-shield-alt button builds its save request. If it takes the tenant from the session and not from the component's TenantId, a role created under another tenant would have its permissions stored against the wrong tenant. Whether that happens today still needs a look. This is the only file I plan to touch, and I'll keep it to a regression test in the same style as the other screen tests here.

The test sets up restricted roles and a fresh product id, signs in as admin, and creates a "Cashier" tenant role through the createtenantrole endpoint with a new client GUID as TenantId. It then renders RolesComponent with ShowStaticActions and that client id. It clicks the shield button on the Cashier row, waits until "Human Resource" appears so the permissions have loaded, and clicks Save. It checks for the "Permission updated successfully" toast, then reads rolepermissions for the role id back from the API and asserts that tenantId equals the client id. Checking the stored record matters more than checking the toast, because the toast alone would not reveal a wrong tenant. Using a new GUID for the client keeps it from matching the admin's own tenant by accident.